Rule conditions compare mixed numeric types incorrectly. An integer field checked against a decimal literal, for example 1 = 1.0, is treated as unequal, and 1 <> 1.0 comes out true. Equality and inequality should compare the numeric values whenever a floating-point number is involved, so these conditions behave as users expect.

In BinaryOperatorEvaluator, the ValueEquality/IdentityEquality and inequality cases first handle strings with a case-insensitive compare. Every other pair then goes to object.Equals. Boxed values of different types are never equal under Equals, so an int 1 and a double 1.0 differ, which is what the existing comment admits. I plan to add a branch after the string check. If either operand is floating-point, per an IsFloatingPoint helper I still have to write or confirm, both sides are converted with Convert.ToDouble and compared as doubles. Other values keep object.Equals.

I chose this over widening everything to double because two large longs could lose precision and compare equal when they are not. Converting to double could also throw for non-numeric objects paired with a float, for example a DateTime, so whatever IsFloatingPoint covers needs care. Null operands are worth checking too. Tests should cover 1 == 1.0 true, 1 != 1.0 false, 1 == 1.5 false, and int-to-int equality staying unchanged.